When the context menus are rebuilt, the Default Stylization entries on the layer, topic and utility layer menus run their action more than once per click. The same thing happens with the progress-bar draw task, which executes repeatedly. Each click should run the action exactly once, however many times the menus are set up.

In the menu setup handler, the code adds MnuDrawLayer to the layer context menu and subscribes its Click handler, then adds MnuDrawTopic to the topic context menu and subscribes its Click handler. Further on it subscribes MnuDrawUtilityLayer.Click and drawTopicTask.Execute the same way. These menu items and the task look like long-lived fields, not new objects built on each call. Meanwhile the handler itself probably fires every time the context menus are constructed. Each call stacks one more delegate on the same event, so a single click runs MnuDrawLayer_Click, MnuDrawTopic_Click, MnuDrawUtilityLayer_Click or drawTopicTask_Execute N times after N setups.

I could add a "subscribed already" flag, or move the subscriptions to a one-time initialiser. The simplest fix is to unsubscribe each handler just before subscribing it again. Removing a handler that is not attached does nothing, so the first call behaves as before. Every later call leaves exactly one subscription. I still need to check whether the menu-item re-adds stack up in the same way. A test should trigger the menu setup several times, then fire one click and one task execute, and assert that each handler runs only once.